Progress messages from command execution, such as "CancelCheckout..." and "CancelCheckout Finished", go straight to the BackgroundWorker passed into each command. That bypasses any shared handling in the command framework. Commands should report progress through one common path so behaviour stays consistent across all SOA commands.

Right now the CancelCheckout command's _Execute calls worker.ReportProgress at 0 with "CancelCheckout..." and at 100 with "CancelCheckout Finished". Checkin, Checkout, GetCreateDesc, GetLanguagesList and the other commands follow the same pattern. Each one talks to the BackgroundWorker directly, so the base command class has no hook for progress reporting. Logging, a missing worker, or a worker that doesn't support progress reporting would all have to be handled separately in every command.

My plan is to have the commands call an inherited ReportProgress with the same percentage and text instead of going through the worker argument. The base class needs that method, so it has to be written or confirmed there, and I'll keep the worker parameter on _Execute so the override signature doesn't change. Because this is mechanical, I'll change every command in the family the same way. A test should check that the 0 and 100 messages still reach the worker unchanged and that e.Result is still set from service.CancelCheckout.